The progress percentage calculations in the zip extract and compress loops carry redundant casts that clutter the code and probably draw analyzer or style warnings. The arithmetic should read more simply while reporting exactly the same progress value to the watcher.

Both loops report progress through RefreshProgressWatcher, computing 100 times pos divided by total with both operands cast to double. In the extraction loop pos only grows when ze.Size is not -1, and in the compression loop it grows by each chunk read from fis. Casting both sides is more than the division needs: once total is a double, C# promotes pos to double on its own, so the explicit cast on pos adds nothing. I am dropping that one cast and keeping the one on total, because removing both would turn it into an integer division that truncates to 0 for almost the whole run.

The result stays the same in every case, including total being zero, which still gives a double division rather than an exception. A test should check that the reported percentage is fractional and rises through the operation. The other call sites that compute progress this way probably need the same tidy-up and still need a look.